The derivative window settings in the options panel are editable under a different derivative technique than the one the analysis UI treats as using a window. The window boxes should be enabled exactly when the least-squares windowed technique is selected, so the panel and the analysis agree.

Right now the panel sets `panelEnable` by comparing `comboBoxDerivative.SelectedIndex` with `(int)DerivativeTechnique.WithSmoothing`. That flag then enables the first and second derivative window boxes, both the percent and the points forms. `AnalysisUIManager.DerivativeWindowActive` instead checks for `DerivativeTechnique.WindowedPolynomial`. So the two places disagree about which technique owns a derivative window. I am merging this into one `LeastSquaresWindow` member and pointing both checks at it, rather than moving one side over to the other's old name, so the window logic has a single meaning. The smoothing boxes stay always editable, and `SmoothWindowActive` still returns true.

The panel test relies on the combo box items being in the same order as the enum values. I still need to confirm that the item list matches the reordered enum. Any other references to `WithSmoothing` or `WindowedPolynomial`, including saved option values, also need a look. A test should check that selecting the least-squares window entry enables all four derivative window boxes and that every other entry disables them. It should also check that this matches `DerivativeWindowActive`.